The code that marks or filters followed persons, companies and bank cards uses the bare literal 1 for the IsFollow flag. Readers have to guess what 1 means, and call sites can drift apart. The follow state should be expressed by name, consistently everywhere, with no change in behaviour.

When this file creates a new PersonDto, in both the single-name path and the per-row path inside the task import, it sets IsFollow to the literal 1. It sets Gender from GenderEnum.NotKnown with a cast in the same block. Elsewhere, bank card filtering and the followed persons and companies queries compare IsFollow == 1. The magic number carries the meaning "followed" without saying so. I'll use the IsFollow enum's Follow member, cast to int, which matches how Gender is already handled. The DTO field stays an int, so storage and comparisons are untouched.

The one risk is that Follow must really have the value 1. I need to check the enum definition, or pin it explicitly. A test should assert that (int)IsFollow.Follow == 1, and that newly created persons still appear in the followed-persons list. Any other spots that still compare against 1 probably need the same treatment.